TIRPCubedManager no longer compiles because it still checks for a "no internet" state using an old name of the network state enum. The rest of the project now uses the renamed status values. It needs to be brought in line so the pcubed connection coroutine builds and behaves as before.

The connection coroutine in TIRPCubedManager compares NetworkState.CurrentState against NetworkState.State.NoInternet in two places. The first is before the one-second startup wait, which gives network reachability time to settle on device. The second is inside the loop that waits until we are connected or until the next online check is due. Other callers such as FriendCapsuleManager compare against NetworkState.Status.Offline. Their handlers take a NetworkState.Status, so the offline value now lives on the Status type under that casing. The old State.NoInternet reference is probably what breaks the build here.

I'll replace both comparisons with NetworkState.Status.Offline, keeping the logic the same. That means a one-second wait when offline at start, and WaitForEndOfFrame inside the loop while offline. I'm not adding any alias for the old name, because every other call site is already moving to the new one. It's worth searching the project for any remaining State.NoInternet or Status.OFFLINE references. A check should confirm that the startup delay still happens only when the state is offline.